Two problems in the monitoring engine. First, when node wrappers are refreshed from the database, the shared collection is changed in place while other parts of the engine may be reading it at the same time. Readers can see a half-updated set or fail partway through. Refreshes should become visible all at once. Second, graph data requests at one-second resolution always assume 1000 data points, whatever time span is asked for. The point count should follow the real span, so that an oversized request, such as a whole day in seconds, is rejected with "Too many data points requested."

Right now the method that loads every node from `efNodeContext` writes each new `AgentNodeWrapper` straight into `_nodeWrappers`. That field is a readonly `Dictionary<Guid, AgentNodeWrapper>`, and it is probably enumerated or looked up by the engine's run and discovery loops while a refresh is in progress. A plain `Dictionary` does not support a writer running alongside readers. An enumeration can throw, and a lookup can see a partly built set. Separately, the graph data code sets `dataPointCount = 1000` for `TimeResolution.OneSecond` no matter what `startDateTime` and `endDateTime` are. So any size limit checked later on that count never triggers for one-second requests, and the count does not match the data actually produced.

For the wrappers I want copy-on-write. I build `updatedNodeWrappers` as a copy of the current dictionary, add the new wrappers to that copy, and when the loop ends I assign it to `_nodeWrappers`. I also make the field `volatile` and drop `readonly` so the swap can happen and other threads see the new reference. I prefer this to a lock or a `ConcurrentDictionary`. Readers never take a lock, and they always see a complete snapshot. The awaits inside the loop (`GetAllNodePropertyEntitiesAsync`) also make holding a lock across the whole refresh awkward. A reader that already holds the old reference keeps working on a dictionary that no longer changes. If the loop throws partway through, the swap never happens, so the published set stays as it was.

For the one-second case I compute the count from `(endDateTime - startDateTime).TotalSeconds`. I clamp it with `Math.Min` against `int.MaxValue` before the cast, so a very long range cannot overflow the `int` into a wrong or negative value. The fractional seconds are truncated by the cast. The monthly branch already derives its count from the range through `GetMonthCount`, so this brings one-second in line with it. I still need to check how an empty range or an end earlier than the start flows through the count, and confirm that the existing downstream check is the one that raises the error.

The test should issue a `NodeGraphData` request with `TimeResolution: OneSecond` and no explicit range, which probably defaults to a whole day. It should assert an `InvalidOperationException` with the message "Too many data points requested." The existing assertions on short one-second ranges must still pass, which shows that reasonable requests still return their values.